The headless game scene that the command-line harness drives does not match the real game closely enough. The world select hangs outside the canvas, and the play label sits directly on the canvas instead of inside the first world. Cross-promotion install entries are not real buttons, so they cannot be clicked. A button whose Image is disabled still reacts to a click here, although the engine would ignore it. The skull bubble carries its pulsing colour on its visible sprite and has no separate glow. I want the harness to behave like the game in each of these cases, so that scripted sessions and tests report what a player would actually see and be able to do.

Right now the scene builder creates "Worlds" as a free-standing GameObject and hangs "play_label" straight off the canvas. Click searches only the canvas for Button components, so the world objects are outside its reach. The play label stays clickable whether or not the first world is shown, because its visibility never follows the world. I am moving Worlds under the canvas and putting the play label under worlds[0]. That way the existing Scaled check in Click takes the world's own state into account.

The cross-promotion list builds each "install" entry with plain Child, and HyperCrossInstallButton sits on an object that has no Button, so Click cannot find it. I will build it with the Button helper and pass no label. I still need to check that this helper adds an Image next to the Button. Click is about to depend on that Image.

Click currently accepts any named, scaled Button. In the engine, a button whose Image is disabled gets no raycast, and game code probably hides buttons that way. So I am adding a check on Image.enabled and updating the doc comment to say so. The trade-off is that any Button in this scene without an Image would now throw inside the lookup when Click is asked for its name. I would rather it fail loudly than click silently, but I need to make sure every Button the builder creates gets an Image.

For SkullBubble, PingPongColor sits on the "sprite" child, which is both the first child and the only entry in bubbleSprites. MatchDie speeds up the skull's first child. Sharing that object with bubbleSprites probably lets the pulsing fight with things like deadColor being applied to the sprite. I will create a separate "glow" child, with a SpriteRenderer and PingPongColor, before the sprite is made, so it becomes the first child. I will also drop the skull case from the switch.

Tests should cover several cases. The play label should click only while World1 is shown. Install buttons should be clickable. A button with a disabled Image should make Click return false without invoking it. A matched skull should speed up the glow and leave the sprite alone.